Redshift standard credentials produce a broken connection string when a host, database, username or password contains characters such as a semicolon, an equals sign or quotes. For example, a password with a semicolon is cut short and the rest is read as another setting. These values should be escaped so they arrive exactly as the user entered them.

Right now the connection string is built by interpolating Host, Database, Username and Password straight into `Key=value;` segments. Nothing is quoted or escaped. A semicolon in a password ends the value early and the remainder becomes a stray key/value pair. Quotes and `=` can also confuse the parser. Passwords are the most likely to hit this, but any of the four fields can.

I want to keep the existing StringBuilder flow and its key order, and only change how each value is written. DbConnectionStringBuilder.AppendKeyValuePair is a static helper in System.Data.Common that quotes and escapes a value only when it needs it, so I can call it per field and still append the `;` separators myself. Moving to a full provider-specific builder would probably mean a bigger restructure and a dependency check, so I'm not doing that here. The Port segment keeps its current formatting. I still need to check how the helper handles null or empty values for these properties.

Tests should build the string with values containing `;`, `=`, single and double quotes, and leading or trailing spaces. Parsing the result should give back exactly the original Host, Database, Username and Password. Plain values should still come out unquoted.